A character's clothing palette map can't be cleared in one step or dropped by code that disposes what it holds. Owners need to release a map so it no longer overrides any colour and the clothing goes back to its own colours, without rebuilding the map.

ClothingPaletteMap keeps one ColorId per palette slot in _colors. ColorId.Default means the clothing keeps its own colour. The merge step copies every non-Default colour from another map into this one. Nothing empties the map, and the class doesn't take part in disposal. So an owner that tears a character down, or wants to reset it, has to rebuild the map or leave stale colours in place. I'll make the class IDisposable and have Dispose drop every colour.

I could overwrite each slot with ColorId.Default, which keeps the slot count. Replacing _colors with Array.Empty<ColorId>() instead releases the array and costs no allocation. The trade-off is that after Dispose the map has no slots at all. Any reader that indexes _colors by slot, and the merge loop when it runs on a disposed map, probably need a look so they treat a missing slot as Default rather than going out of range. The file also needs System imported for IDisposable and Array.Empty. A test should pin down that a disposed map reports every slot as the clothing's own colour, that merging into or from it doesn't throw, and that calling Dispose twice is harmless.